When I leave a game through the pause menu's Main menu button, a stored personal best for the division can be overwritten by a lower score from that game. The saved best should only ever go up, never be replaced by a worse result.

SaveHighScore currently decides whether to write "UserHighScore" plus the division number by comparing YourScore with the UserHighScore field, not with what is actually stored. If that field has not been filled in yet, or lags behind the stored value, a modest score of 3 beats it. The write then replaces the real stored best of 9. Leaving through the pause menu probably reaches SaveHighScore by that path. I will compare against PlayerPrefs.GetFloat for the same key instead, so the stored value is the one bar to beat. I am not relying on making sure UserHighScore is always loaded first. The comment notes that PutScoreResult keeps the local best equal to the online best once that arrives, so the stored value stays the authority.

For the test, I start the pause-to-main-menu scenario with a nonzero score (the fifth Load argument becomes 3, probably the score). I preset UserHighScore5 to 9. After returning to the menu, I assert it is still 9.